Access to the shared singletons is verbose and scattered across the codebase. Every call site spells out the generic base, as in Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance, when it could use the controller's own type. Call sites should read ShootingPlayerController.instance, GameController.instance and so on, with behaviour unchanged, so the code is easier to read and maintain.

ShootingRedDot reaches the player controller through Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance. It does this once in Start, to fetch gunCamera, and again inside the per-vertex UV loop, to check isAIControl. The generic form adds noise and repeats the type name. Some of the singleton types derive from that base, for example UI_LevelLoseUI does. For those, the inherited static instance can probably be reached through the derived type name and resolves to the same closed generic. So ShootingPlayerController.instance should be the same object, as long as that class derives from Cyvotor_ComponentSingletonObject<ShootingPlayerController>. I still need to confirm that base class before relying on it.

This is a pure rename at the call site. Nothing changes in the null checks, the loop, or when the lookups happen. The same shorthand goes in wherever the long form appears: the red-dot UI, the button UI, the lose UI and the booster UI. That covers GameController, UI_LevelCompleteUI and UI_GameUI as well. Each of those types also needs its base checked before switching. A compile plus a quick play session where aiming and the red-dot lens UVs behave as before should be enough to pin this down.